The "Summe Betrag" line at the end of the printed statement list can show a total that doesn't match the listed amounts. Some values are read wrongly or only partly. The printed total should equal the real sum of the Betrag column, whatever the culture, and ignore empty cells.

Right now the print handler builds the total by turning each Betrag cell into a string with Convert.ToString, swapping commas for dots, and passing the result to Val. Val is culture-blind and stops at the first character it can't use. So a value whose text form has a thousands separator, such as "1.234,56" becoming "1.234.56", probably counts as only about 1.23. Any other formatting quirk quietly turns into a partial number or zero. The total is then printed with "c2", so a wrong sum looks plausible on paper.

I'll stop round-tripping through a string. I'll take the raw cell values, keep only those IsNumeric accepts, and convert them with CDbl, which follows the current culture and handles numeric types directly. DBNull, Nothing and non-numeric cells are skipped instead of counting as zero by accident, and negative debit amounts must still subtract. A test should print a statement with both credits and debits, some at or above 1000, and check that the drawn "Summe Betrag" equals the exact sum.